The test helpers that seed and inspect the station's database open their own MySQL connection from the test project's App.config connection string named "Kingshop". That is a second way into the database beside the station's own data access, so the tests could end up checking a different database, or reading it differently, than the code under test. The test project also carries its own MySQL client and configuration plumbing just for this. Tests should seed, change and read the database through the same data access the station uses, while every existing assertion keeps its meaning.

Today the Db class in the tests does three jobs. Seed clears a fixed list of tables and inserts the P1/R1/R2 fixture. Execute opens a MySqlConnection from ConfigurationManager.ConnectionStrings["Kingshop"] and binds @p0, @p1 and so on from a params array. Query fills a DataTable through a MySqlDataAdapter, and Scalar takes Rows[0][0] from it. The test files then call Db.Execute, Db.Query and Db.Scalar directly to set up edge cases and check results.

The trouble is that this path runs beside the station's data access in Torvoza.Fgs.Agent. The station finds its database its own way, and the tests find it through App.config. If the two ever point at different places, or convert values differently, the tests pass or fail for reasons unrelated to the code. I would rather have one route. Generic in Torvoza.Fgs.Agent already offers Execute, Query and Scalar, so I can drop Db's copies, keep Db.Seed as the one place the fixture lives, and have Seed and every test call Generic. The MySqlConnector and System.Configuration usings then go from this file. I keep Db as a class, and not inline the seed in each test class, because many test classes already call Db.Seed.

Generic differs from the old helpers in a few ways. Generic.Query returns something with Tables, probably a DataSet, so callers that used Db.Query, such as Shipped and the error-log check in the delivery tests, need .Tables[0] before AsEnumerable. Seed passes Environment.MachineName and Printer as values for @p0 and @p1. I still need to confirm that Generic.Execute binds extra arguments under those same names. If it doesn't, the PrinterSetting row will be wrong or the insert will fail. Seed and several tests also send many statements separated by semicolons in one call, so Generic has to accept multi-statement batches the way the old connection did. That needs a look too.

The scalar assertions compare against exact boxed types: 2L, 1L and 0L for the COUNTs, true for IsPrintExpress, and plain int 2 and 1 for ScannedQty. Assert.Equal on object does not widen, so Generic.Scalar has to hand back the same CLR types the MySqlConnector reader gave. If its conversion differs, for example bit columns arriving as something other than bool, those assertions will break, and I would fix that in the helper, not by loosening the tests. Each test file that used Db.Execute, Db.Query or Db.Scalar also needs a using for Torvoza.Fgs.Agent.

For verification I don't plan new tests. The existing suite is the check: the print, delivery and scanning tests have to pass unchanged, apart from the call sites. Above all, the COUNT and ScannedQty equalities and the LastExpressNo check must still hold, which shows that writes and reads now go through the station's own access with the same values and types as before.